The installer's service URLs are fixed at build time, so the desktop API, collector API and error-tracking endpoints cannot be redirected. Tests need to run the installer against a local stub rather than the real services, without rebuilding, so each URL needs to be overridable at run time.

Right now GetDesktopApiUrl, GetCollectorApiUrl and GetErrorTrackingServiceUrl just return the stored DesktopApiUrl, CollectorApiUrl and ErrorTrackingServiceUrl values. Nothing outside the build can change them. For tests I want each getter to check an environment variable first and fall back to the built-in value. The variables are SETUPWPF_DESKTOP_API_URL, SETUPWPF_COLLECTOR_API_URL and SETUPWPF_ERROR_TRACKING_URL. I'm keeping the lookup inside the existing getters so callers don't need to change. A separate config file or a constructor parameter would mean more plumbing in a class that is all static accessors.

I'm using the null-coalescing fallback, so only an unset variable falls back. A variable set to an empty string is passed through as an empty URL, which I accept for a test-only hook. GetBuildVersion stays as it is. A test should set each variable and check that its getter returns that value, then unset it and check that the built-in URL comes back.